Steering on touch devices always responds to the first finger on the screen, no matter which touch is being handled. With several fingers down, the wheel turns from the wrong finger's movement. Each touch being processed should steer by its own movement.

Inside the per-touch handling in controll, the phase check and the deltaPosition read both call Input.GetTouch with a fixed 0. The loop already has a touchIndex for the touch it is on, but the steering ignores it. So when a second finger moves, the code still looks at touch 0. It may bump trig and apply touch 0's delta again on each pass, or do nothing when touch 0 is still. The fix is to pass touchIndex to both GetTouch calls, so the Moved check and the delta come from the same touch.

The 500 px scaling stays as it is, and so do the wheel rotation and the tenfold target yaw. If two fingers move in one frame, both deltas now add up, which is probably fine but needs a look. A test should give two touches where only the second one moves, and check that the steering follows the second touch's delta.